The ticket-style invoice report no longer builds cleanly. The training-mode legend and the delivery-date narrative are referenced by bare names, and those names now resolve to more than one module in the project, so the compiler cannot tell which one is meant. We want the report to compile again and to keep its current behaviour. In training mode it should show the same legend. In both the real and the sample print paths it should build the same delivery narrative. Neither should silently switch to another module's version.

In this report class, the training-mode branch (when `UCase(NÓS_GOSTAMOS.DE_EXPOSICAO.ModoDeUsoDoJALNEVAN)` equals "FORMAÇÃO") assigns `LegendaModoDeuso` from a bare `Mensagem_de_Modo_de_uso`. Both the live path and the sample path fill `TT01.NarrativaDataEntrega` by calling a bare `CRIAR_NARRACAO_DA_FACTURA`. In VB.NET a module member can be used unqualified only while exactly one module exposes that name. Once a second module declares the same member, the unqualified use becomes an ambiguity error. That is what blocks this file now. The other report classes hit the same problem with the page-size constants and the advance-observation helper.

The fix that keeps behaviour is to qualify each reference with the module it was meant to bind to. For the legend that is `moduloparanada2020`, which is also what `FacturinhasRELATORIO` uses in its training branches. For the narrative, this report goes through `ModuloRelatorio11`, while `FactVendaRELATORIO` calls the `ModuloRelatorio` version. I keep that split on purpose, because the ticket layout probably relies on its own variant of the narrative. I could remove or rename the duplicate declarations so the bare names resolve again. But several modules seem to carry these members for different reports, and collapsing them would risk changing the output of other documents. An explicit module prefix is local and leaves every caller's meaning visible.

Both `CRIAR_NARRACAO_DA_FACTURA` call sites must be qualified the same way. One passes the client's converted address, `enderecoDoCliente01`. The other passes the fixed `Endereço44` sample address. If either is missed, the file still won't compile. The arguments do not change: sale date, delivery date, address, the home-delivery flag and `EhoConsFianal`. I still need to confirm that the `ModuloRelatorio11` overload takes that exact parameter list. I also need to scan the rest of this file for other bare members that now collide, such as the page-count constants.

A test should print a ticket in training mode and check that the legend text matches the `moduloparanada2020` message. It should also check the delivery narrative, both for a home delivery and for a non-delivery sale. It should run through the sample path too, so the fixed address still shows up in the narrative.